The test suite repeats the same "create the four FormLauncher windows anew" block, and the "second start on the same data" helper, in several test classes (G1, G2, G4, G6 and the reset routine). I want one shared place for these, so a change to the window set is made only once and the copies cannot drift apart.

Today TestProgram's reset code ends by running a block on the UI thread that assigns a new MainForm, PersonInfoForm, DataEntryForm and ItemLookupForm to FormLauncher's four window slots. The same block also sits inline in G1Tests, in G6Tests.StartSky, and inside G2Tests.Restart and G4Tests.Again. Those last two are the same helper under two names, built two ways: one uses Concat and the other a List. Each prepends a step that clicks BtnHyp1 on FirstStepEditForm and then calls StartEvr(False, ...).

I will move the window block into a public NewWindows in TestProgram and have the reset call it. Next to it goes a public Restart that calls NewWindows and then StartEvr with the BtnHyp1 step placed before the caller's steps. The private copies are deleted, and the call sites use TestProgram.Restart or NewWindows. G1 keeps its own StartEvr call because it adds an Answer step. The order of the steps must not change: the free-button click has to come first, before the caller's steps. The existing G2 and G4 restart tests should still pass unchanged, which confirms that behaviour is the same.